In RoleAnimInMap, the range checks on facing and on idle/move state are written as bare numbers (0–3 and 0–1). Readers have to guess what those numbers mean. The checks should be expressed in terms of the class's named direction and state values, so the valid range is clear and stays correct if those values change.

Right now the direction setter and SetState reject a facing below 0 or above 3. The idle/move setter rejects a value below 0 or above 1. Those literals stand for FORWARD through RIGHT and for IDLE through MOVE, but nothing in the check says so. If anyone reorders or renumbers those values, the guards silently go wrong. I'll compare against FORWARD and RIGHT for facings and against IDLE and MOVE for the state instead. The comparisons stay strict less-than and greater-than, so behaviour is unchanged as long as FORWARD is 0, RIGHT is 3, IDLE is 0 and MOVE is 1.

I still need to confirm those four values actually hold those numbers. I also need to confirm they are the lowest and highest of their groups, since the bounds check assumes the named values are contiguous. A test should set facings and states at each boundary and just outside it. It should check that in-range values change animState, while values outside, such as -1 or one past RIGHT or MOVE, leave it unchanged.